Recalling a preset group through its recall variable does nothing. The group creates that variable in Read mode, and setting a value on it never runs the matching preset function. Any value set through the normal path should run the function at that index, whatever the variable's mode, so presets can be recalled again.

In `FunctionStateVariable.SetValue`, the value is stored through the base class. The function at the parsed index runs only when calling isn't suppressed, the mode isn't `FunctionSVMode.Read`, the value parses as an int, and the index falls within `_functions`. The updated test comment says a preset group creates its recall variable in Read mode (per `PresetConfigurationBlockViewModel`). The Read guard therefore blocks exactly the case this class exists for. I considered changing the group to use a different mode instead, but `Mode` probably also drives other behaviour, such as persistence or UI, so I prefer to drop the mode check here. The class summary has to lose its "only read" exception as well.

The remaining guards stay. `SetValueWithoutCallingFunctions` still suppresses calls, and null values, non-numeric values, negative indices and indices at or past `_functions.Count` still run nothing. The factory test should build the variable the way the preset group does, with `Read` and `UsePersistedPathLabel`. It should check that a silent set of 0 doesn't execute the first function and that a plain set does execute the function at that index.